The DFSUtil security-descriptor command definitions (Deny, Grant, Revoke, Control, Display) use cryptic, inconsistently cased names for the control type of each field, such as "cxtextbox" next to "cxCheckbox". They also read their starting syntax position from a global whose name doesn't make clear what the value means. A maintainer reading these modules has to look elsewhere to understand them. These modules should use the project's clearer naming for input control types and for the shared starting position. The generated command lines, field order and control behaviour must stay exactly as they are.

Each Initialize module builds its field list the same way. It copies a shared global into the local mySyntaxPositioN_, then for every item bumps myIndex and that local by one and stores the result in SyntaxPosition. The comments in the Deny module say that entering with 3 gives path 4, account 5, permissions 6, protect 7, unprotect 8 and Help 9, and those in the Display and Revoke modules say that the global itself is never changed. Each field's control is set through CmdItemCntrlType.cxtextbox or CmdItemCntrlType.cxCheckbox. Nothing here is broken. The problem is readability. globalSyntaxPositioN_ reads like a position, but the code treats it as a base value that gets incremented before each use. The cx-prefixed members, with their mixed casing, tell a reader little.

The project is moving to globalNextSyntaxPosition_ for that shared value and InputControlTypeEnum with TextBox and CheckBox members for control types. The declarations themselves still need a look to confirm they exist and carry the same underlying values as the old ones. I could keep the old names as aliases, or add a module-level import alias, and leave these files alone. That would leave two vocabularies side by side in every definition module. The Deny, Grant, Revoke, Control and Display modules move together, so I'll change the references directly and keep the naming uniform.

In this Deny module that means the starting assignment, the three text boxes (Link UNC Path, Account Name, and the colon-switched permissions field) and the protect/unprotect checkbox pair. I'm not touching anything else. The ExclusiveList strings "-unprotect-" and "-protect-", the ":" switch with ConcatenateTextValueToPrevText, IsRequired, AutoQuote and the background colour all stay as they are. The increment pattern also stays, so the numbering in the comments remains true. One edge case: if any other module still uses the old global or enum names and the old names are removed, the build will flag it. I should search the whole project for CmdItemCntrlType and globalSyntaxPositioN_ rather than assume these five modules are the only users. If the new global is only assigned where the old one was, its value at entry must be unchanged. Otherwise every position shifts.

A test should build the Deny definition with the global set to 3. It should check that SyntaxPosition runs 4 through 9 in list order. It should also check that the first three items report the text-box control type, the protect pair reports the check-box type, and ExclusiveList and Switch values are unchanged. Rendering a sample command line before and after should give identical output.